The JSON serializers for the simulation result types, including the ranking multi-battle result, are cluttered with casts that do nothing. Values from `GetLong()` are cast to `long` before being narrowed to `int`. Strings from `GetString()` are cast back to `string`. Nested serializer results are cast to the types they already return. This noise makes the serializers harder to read and review, and it hides the one conversion that matters, the long-to-int narrowing. The serializers should read plainly. Every field should still be read and written exactly as it is today.

In the ranking multi-battle result serializer, the deserializer reads `res` and `stat` as `(int)(long)__jsonField.GetLong()` and `msg` as `(string)__jsonField.GetString()`. `questResult` and `rankingResult` are assigned through casts to `SimJsonQuestResultData` and `SimJsonRankingResultData`. On the write side, both nested results are cast to `DRAROTEC.SysJsonData` before being stored under their keys. The `(long)` cast is redundant if `GetLong()` already returns a long, which its name and use probably mean. The same goes for the other casts: they should match the declared return types of `GetString`, `DeserializeJsonData` and `SerializeJsonData`. I will confirm each of those signatures before dropping the casts.

One cast I keep is the narrowing `(int)`, because it is the real conversion and the comments describe its wrapping behaviour. I also keep the explicit `(DRAROTEC.SysJsonData)` casts on `msg` and `stat`. Those convert a string or int into a JSON value, so they are not no-ops. One risk needs checking. If a serializer's `SerializeJsonData` returns something other than `SysJsonData` and relies on a user-defined conversion, removing the cast could change which conversion applies, or stop the code compiling. The compiler will catch most of that, but the signatures still need a look.

The same pattern runs through the sibling serializers: the ranking and quest solo-battle results, the rookie login bonus data, and the serializers that use the parenthesized `(DRAROTEC.SysJsonData)(...)` form for `normalMission` and `reward`. I clean them all the same way so they stay consistent. Tests should round-trip each result type and check that the output is unchanged. They should also check that out-of-range integers narrow exactly as before, and that a missing `questResult` or `rankingResult` keeps its default empty instance.